The file-copy progress dialog hangs when the source list is empty or when a copy fails. It never reaches 100% and never closes, because errors are silently swallowed. It should finish right away when there is nothing to copy, and report failures to the user instead of sitting there frozen.

The worker loops over `path` and calls `setBar(savePath)` after each item. Any exception lands in an empty catch. With zero files the loop never runs, so `setBar` is never called and the dialog never sees `successCount >= fileCount`. Even if it were called, the progress ratio divides by `fileCount`. In doubles, 0/0 is NaN, and casting that to int gives an undefined value, so the bar could be set to garbage. When a copy throws, the catch hides the error and the dialog waits forever.

I'll call `setBar` once up front when `fileCount` is zero, and make the ratio return 100 in that case so the existing completion branch runs. For exceptions, I'll marshal back to the UI thread with `BeginInvoke` to show the message and close. Touching the form from the worker thread directly would be wrong. Tests should cover an empty list, which should close with no error, and a failing copy, which should show the message and close.